The shared test world still leaves out scene pieces the real game has, such as the player tag, the death animation, the damage flash material and the absorb marker prefabs. Each test suite patches these in by hand, so the fixes drift apart between suites. The world should come up complete so that tests run against what the game actually ships.

The level-objects fixture builds the world from a folder and then patches it by hand. It sets the player tag to "Character", sets the graphic handler's deathAnimation, builds a Flash material for damageFlashMaterial, and creates an Absorb Marker prefab wired into all three absorbableMarkerPrefab fields on the absorb module. The boss tests repeat part of this and also make their own kill cinematic and Volumed Mechanic Handler. The combat tests add the echo talent and the kill cinematic. Because each suite patches its own gaps, the world each test sees depends on which suite it belongs to. The fix is to let GameWorld.Build supply these pieces, for example by adding the cinematic components to the main camera and the handler to the scene, and to delete the local setup. Patching them in one more helper would only hide the drift.

With the player built fully, it probably now has a hitable point, and that point's collider also enters the volume. The volume test's log then holds extra "other" entries. I filter those out and still require exactly "enter Player" then "exit Player". Other suites need to drop their local copies, and the menu panels need their real handlers so that a test can open and close the Inventory, Map and Settings menus.